When a competency is deleted, its items seem to stay behind. The next competency created takes the freed code and then appears to start with the old competency's items, which a user never entered. A new competency should start with an empty item list even when it reuses a deleted competency's code.

The classic competency registration test already covers deleting competency 2 with confirmation. It then checks that one row is left in AVD_COMPETENCIA. It never checks what happens to rows in AVD_COMPETENCIA_ITEM. New codes seem to come from the highest existing code, so after the delete the next competency gets code 2 again. Any items still filed under code 2 would then show up in f77CadItemCompetencia for the new competency. My guess is that EXCLUI removes only the header row. I still need to read the delete routine to confirm.

I want the items to go away together with the competency. I could stop reusing codes instead, but that changes numbering users already see, and it would leave orphan rows behind anyway. In the test I insert an item for code 2 directly by SQL before deleting. Then I include "Negociação" and save. The test checks three things in one assertion. The items form opens with that caption, MAX(CodCompetencia) is 2, so the code really was reused, and the first grid row is blank.